When a player accepts presents or draws at a bar, the cards they get never reach the reward screen. Today receiving presents only reports success or failure, and there is no way at all to make a bar draw paid with arcana points or stones. The cards the server hands back are lost, so the player never sees what they got. Those cards should show up on the reward screen.

Right now receivePresent sends the idx list to "/present/receive" and passes the server's result straight to the caller. Whatever the answer holds is thrown away. The lottery sequence is getting a draw step that picks NORMAL or STONE payment for a bar's gacha, but the data accessor has no call for it. I'll add execGacha, which sends mode and gacha as query parameters to "/gacha/draw". Both calls need the same thing done with the answer's "cards" array: turn each entry into a CardInfo and push it onto SeqReward's queue. So I'll put that in one static helper and wrap the callback in both calls. The queueing happens only on DP_RESULT.OK, and the caller's callback still gets just the result code.

The reward screen, and probably the new-member drama panel, read the queued cards. That means the queue has to be filled before the callback lets the caller move on to the Reward sequence, so the queueing runs first. A missing, wrongly typed or empty "cards" value should leave the queue alone rather than start an empty list, so the helper returns early in those cases. A non-empty answer starts a fresh list with SeqReward.CreateNewCardList and adds every card. A test should check four things: an OK answer with two cards makes one list holding both, an empty or missing "cards" adds nothing, a failed result adds nothing, and the callback receives the original result each time.